Two database helpers misbehave today. The check for whether a user-defined function exists only recognizes table-valued functions, so scalar and inline functions are reported as missing. Reading the latest modification time crashes when the query returns no date. Both should work without errors.

DoesUserDefinedFunctionExistAsync calls OBJECT_ID(@ObjectName, 'TF'). That type argument restricts the lookup to multi-statement table-valued functions, so a scalar function (FN) or an inline table-valued function (IF) yields NULL and the method reports false. I could pass each type in turn, but it is simpler to call OBJECT_ID without a type and filter sys.objects on type IN ('FN', 'IF', 'TF'). That keeps a single query and still excludes tables, views and procedures that share the name.

In the other method, myReader["MaxLastModified"] is cast straight to DateTime. When the aggregate finds no rows, or only NULL values, the column holds DBNull and the cast throws. I plan to check for DBNull.Value, close the reader, and return DateTime.MinValue as the "nothing recorded" value. Callers that compare against this date probably treat MinValue as older than everything, but that still needs a look. Tests should cover a scalar, an inline and a table-valued function each being found, a same-named non-function returning false, and an empty source returning MinValue without throwing.